The focus list page's code-behind still uses names from an older page layout. Its Loaded handler is called IndexSecondPage_Loaded, the carousel list is named listbox1, and the tapped album is stored in variables called date and navdate. This makes the page hard to read and easy to confuse with other pages. Please give these things names that match what they are, with no change in behaviour. Tapping an album should still open AlbumPage for that album and record the same play-log values.

The page subscribes IndexSecondPage_Loaded to Loaded in its constructor. That handler reloads data only when NeedRefreshData is set. The tap handler clears App.SelectedId and casts the StackPanel's DataContext to AlbumModel, but stores the result in a variable called date. When the play-log origin is neither "15" nor "16", it sets PlayLog_From_Sub_Type from listbox1.SelectedIndex plus one. It then builds a NavigateData named navdate and passes it to Frame.Navigate. The two controller click handlers switch listbox1.IsHitTestVisible off and back on. None of these names says what the thing actually is, so I'm renaming them without touching any logic.

I'll rename the handler to FocusListPage_Loaded and update both its declaration and the subscription. I'll rename the tapped model to album. The navdate temporary isn't needed, so I'll build the NavigateData inline in the Navigate call. The list control becomes focusList. That name lives in the XAML x:Name, so I still need to check the markup and change it there too, or the generated field won't exist. I should also look for any other lookups by string. The UI test finds the list with FindName("listbox1") and selects it through a "select listbox1 0" command. Both of those need the new name.

The test should keep checking the same behaviour under the new name. Selecting the first item and tapping its StackPanel should land on AlbumPage. PlayLog_From_Type should be "1". After GoBack, the forward-stack parameter should carry the first item's AlbumId. The list page should still be cached with 5 items. That last point also confirms that the list page is still kept under the album page.